On the allowance update screen (frmCapnhatphucap), editing the long-service allowance (hspcudai) for two staff in the same unit, where one staff code is the start of the other (such as ZO01 and ZO011), should save each edit to its own record. We need a test that pins this down so a staff member never ends up with another's allowance.

The existing tests show how the form is driven. I set txtMaDVI to the unit, call fillGrid, edit cells in dgv, then invoke btnCapNhat_Click. I haven't checked whether the save matches staff by exact shcc or by something looser like a prefix. A prefix match is the likely way ZO01's row could pick up ZO011's value, and the reverse, where saving ZO011 lands on ZO01, would break the same assertion. Rather than change the form blind, I want a regression test that shows what the save does and keeps it right.

I insert ZO011 into pmis.soyeu under the test unit. ZO01 is probably already part of the fixture data, since other tests use it. I edit ZO011 first with 5 and ZO01 second with 7. Giving them distinct values makes any mix-up visible. The test then reads ZO01 back from the database and expects 7. If it fails, the save in btnCapNhat_Click is where I look next.